Running a coordinate conversion overwrites the points held in the loaded layer, so the in-memory data no longer matches the input file. A second conversion, or anything else that reads the layer afterwards, then starts from already-converted coordinates. The loaded layer should keep its original coordinates after any conversion.

Right now the conversion handler walks m_layer.Objects and rewrites each Point3D and Polyline3D in place, then calls m_layer.ExportToFile with the chosen output system. The comment even says so: points are changed inside m_layer itself. Because m_layer is the form's loaded data, converting once leaves it holding output coordinates. Converting again, say to a different zone, feeds those into the transform as if they were input coordinates and gives wrong results.

I'll build a fresh OverlayLayer and read it from txtFileIn.Text with ReadFromFile(…, false). Then I transform and export that copy and leave m_layer alone. I'm rereading the file instead of deep-cloning m_layer because I don't know whether a clone facility exists or whether it would copy the geometry objects deeply. One thing to check is that m_layer was actually loaded from txtFileIn.Text; if the path text can change after loading, the two could differ. A test should convert twice in a row and check that both outputs match the expected values, and that m_layer's coordinates are the same as before.